Rows made through the model's own factory methods come out incomplete compared with what the program's windows produce. A purchase order made this way has no company code, full PO number, store name or vendor names. Its lines carry no item number, and the order's quantity and cost totals do not reflect its lines. Receipt headers, sale coupon headers and sub-categories made by the factories also lack a company code. Because of this, these rows do not show up properly where the receiving page, promotions, journal import and item import look for them. Factory-made rows should look the same as ones entered through the UI.

Today the PODetail factory sets its dates, calls AddToManager and returns. It never fills ItemNumber, and it never touches the header's totals. The POHeader factory sets the location, PO number, employee, vendor code and dates, but it leaves CompanyCode, PoNumFull, StoreName, VendorName and VendorAbvName empty. The receipt header, SaleCouponHeader and SubCategory factories likewise never set CompanyCode. The windows that list these rows probably filter or display by exactly these fields. So an order made in code is missing, or shows blanks, when the receiving page or promotions look for it.

The simplest fix is to copy what the PO wizard does, inside the factories. CompanyCode comes from cCompany.CompanyCode. PoNumFull is the trimmed location id, a dash, then the PO number. I guard the location with ?? "" so a null location doesn't throw. Store and vendor names come from the related CompanyLocation and Vendor. That lookup has to happen after AddToManager, because the navigation properties probably resolve only once the entity is in the manager. It also needs a null check, since a bad code should leave the names blank rather than fail. The same reasoning applies to the line's ItemNumber, which I take from Inventory.Sku.

For totals I am adding POHeader.SumLines, which adds up Quantity, QtyDue and ExtCost over the lines and sets Total to the item cost plus Freight. Calling it once from the factory would go stale as soon as a line's quantity is edited later. So PODetail overrides those three setters to call SumHeader, and SumHeader does nothing when no header is attached yet. The factory still calls SumHeader explicitly after AddToManager, because a newly added line may change the header's sums. The sub-category editor sets Description, while the item import looks it up by SubCatgName. So SubCategory's Description setter also writes SubCatgName, matching what Create already does. One edge case is that Freight changes do not re-sum, and I'll need to check whether anything depends on that.

Tests should drive the real windows against factory rows. A created PO should be picked on the receiving page and received, with the totals and QtyDue checked afterwards. Imported journal receipts, coupons and sub-categories should be found where their screens look for them.